Change-conflict checking in the default framework's change handling does not work. When the database's version of an object is compared with what the client fetched, a single link whose fetched value is empty can throw instead of comparing. A multi-link is compared by matching cached object references against database ids, so it never matches, and the check can fail or report a conflict even when nothing changed. `ExistenceState` and the ordering kind are also referred to in ways that no longer resolve. Conflict detection should give correct answers so that users can trust the accept/keep choices they are offered.

The change-record code fetches the database's current value for a member into `DbValue` and compares it with the value the cache fetched. For a single link it turns the fetched locator `me` into an id only when `me` is not null, so `oid` can still be null. The reference-equality test covers the case where both ids are null, but when only the fetched side is null the code goes on to `oid.Equals(nw.Id)` and throws. A null guard there is the right fix. A null fetched value against a real id in the database is a real difference, so that case should give `ok = false`.

The multi-link branch has a deeper problem. `newList` comes from the data block and holds `ObjectId`s, but `oldList` comes from the cache, and the cache works in `Locator`s. In the ordered case, `newList[i].Equals(oldList[i])` compares an id with a locator and is always false. In the unordered case, `foreach (ObjectId oid in oldList)` casts each element, which probably throws. I can either turn the database ids into locators or turn the cached locators into ids. Going from id to locator through `GetLocatorById` returns null for objects that are not cached, which could give false mismatches. Calling `m_handler.Cache.GetIdByLocator` on each old element is total and keeps the comparison in database terms, so I am taking that route.

The `ExistenceState` references are now ambiguous, because both `Eco.Cache` and `Eco.DataRepresentation` define one. Other code already uses an alias for the cache version. In this file, the `ObjectContents` check needs the data-representation enum, and the cache calls in the discard and keep-local paths need the cache enum, so I will fully qualify each use. The ordering comparison also has to use `OrderingKind.Ordered`, with that casing. After this, any other use of either name in the file still needs a look.

Tests should cover these cases:
- A single link fetched as null against a non-null value in the database gives a conflict, with no exception.
- Both values null gives no conflict.
- An ordered multi-link with the same ids in the same order gives no conflict, and a reordering gives one.
- An unordered multi-link with the same members in a different order gives no conflict.
- An object deleted in the database yields a null `DbValue`.
- Keep-local on an object that is not deleted still throws.